Asking for the Style action indicator fails. The name-based lookup finds no matching field on the indicator manager, because the style indicator is stored under a different name. Requests for Style should return the style challenge indicator, and an unmatched type should not throw.

GetActionIndicator builds a field name from the enum value, as an underscore plus the lowercased type name plus "Indicator". It reflects that name on IndicatorManager.Instance using LuaAPI.BINDING_FLAGS. For Style that gives "_styleIndicator". The manager keeps the style indicator as _styleChallengeIndicator, so GetField returns null. The chained GetValue then throws a null reference.

I could rename the field on the manager, but other code probably refers to _styleChallengeIndicator, so I'd rather leave it alone. Instead I'll special-case Style and read _styleChallengeIndicator directly. That also assumes the field is reachable from this class, which is worth a quick check. For every other type I'll keep the reflection path, but make it null-conditional, so a type without a matching field returns null instead of crashing. Callers then need to cope with a null result. A test should check that Style returns the style challenge indicator instance, that an existing type such as the ones already mapped still resolves, and that an unmapped type yields null rather than an exception.